When the application starts, it does not come back to the group that was last selected. It opens on the first group instead, and the employee list and the restored person come from that first group. Even when the group box ends up showing the saved group, the employees listed still belong to another group. On startup, both the last selected group and the person chosen within it should be restored, with the employee list matching that group. A saved value that is missing, not a number, or past the end of the list should fall back to the first group, and not fail.

At startup the form fills ComboBox8 through ChargerGroupes and then sets its SelectedIndex from lireINI("DernierGroupesSelect", "General2"). Next it builds the employee file name from ComboBox8.Text, loads the employees into ComboBox2 and restores ComboBox2.SelectedIndex from "DernierePersonSelect". Only after all of that does it read "DernierGroupesSelect" again, check it with Integer.TryParse and a range test, and apply it to ComboBox8. The employees are not reloaded after that step.

There are two causes. ChargerGroupes probably selects the first group, and that selection saves its own index over the stored one. So every read made after ChargerGroupes gets 0, not the user's last group. The careful, range-checked step also comes too late to change which employee file is loaded. The result is that the person index is applied to the wrong group's list.

Moving the range-checked block alone would not work, because it would still read the value that was already overwritten. Reloading the employees a second time at the end would be wasteful and would still read the wrong value. My plan is to read "DernierGroupesSelect" into derniergrpSTR before calling ChargerGroupes. Then I apply it with the TryParse and bounds check right after the groups load, before the employee file name is built from ComboBox8.Text. The old block at the end goes away. With the right group selected first, the existing employee load and the person restore that follow need no changes.

For edge cases, text that is not a number and an index below 0 or at or past ComboBox8.Items.Count both fall back to index 0. If the list is empty, nothing is selected. I still want to check that the ComboBox8 selection handlers do not reload or save anything in a way that interferes during load. A test should save group index 1 and person index 1, provide groups "Atelier" and "Bureau" plus a Bureauemployes.txt containing Denis and Emma, and check three things after the form opens: ComboBox8 shows "Bureau", ComboBox2 holds exactly Denis and Emma, and "Emma" is selected.